The helpers in Module1 have opaque three-letter names such as fvj, fua, fub, fvm, fvp, fvo and fvs. That makes the tests hard to read: you can't tell that one call multiplies two uints with an overflow check, or that another sets up a small-buffer string holder and returns its buffer. I'd like these helpers, along with the other cryptic ones the tests call, to have descriptive names that match what they do, such as an ATL-style multiply helper and construct, get-buffer and destruct operations. Behaviour should stay exactly the same. The goal is readability and easier maintenance.

Today the ATL tests call Module1.fvj to multiply two uints into an out pointer. It returns 0 on success and an overflow code otherwise. The tests also call fua and fub to set up the wide (ATL.gl) and narrow (ATL.gm) buffer holders, fvm and fvp to read back the buffer pointer, and fvo and fvs to tear them down. The bodies are simple. The constructor nulls _m_pstr and allocates. Allocation uses the inline szBuffer when the byte count is at most 128, and otherwise takes heap memory through malloc and throws an HRESULT if malloc fails. The names hide all of this, so the tests read as noise.

I'll rename each helper to what it does. fvj becomes AtlMultiplyUInt, after the ATL routine it mirrors. For the two buffer types I'll use overloads: Construct, Allocate, AllocateBytes, AllocateHeap, GetBuffer and Destruct, with one version taking ATL.gl* and one taking ATL.gm*. I could give them type-suffixed names instead, but overloading reads more naturally. Module1 already uses Construct for other types, such as the dialog classes, so this fits. The two parameter types differ, so C# resolves each call without ambiguity. The shared malloc wrapper fvg becomes CrtAllocate. I'll leave gjp, gor, gpq and fvk alone for now, because I'm less sure what exactly they are.

The rename has to reach every caller. In the same pass I'll rename the CDocument flag accessors, the adapter getter, the CArchive string writer, the progress-control calls, the geometry helpers and the drawing helpers. The application, dialog, geometry, archive and drawing tests all need updating. I still need to search the project for any other references to the old names, since a missed one breaks the build. I also need to check that no existing overload of Construct or GetBuffer already takes these parameter types.

The tests don't need new assertions, because behaviour must not change. They should keep pinning the same boundaries. 65535 × 65537 must still produce uint.MaxValue with no overflow, and 65536 × 65536 must still overflow. A request of 64 wide or 128 narrow elements must use the inline buffer. A request of 65 wide or 129 narrow elements must use the heap, with _msize at least 130 and 129 bytes respectively. A huge element count must still raise COleException carrying the overflow code for the wide holder, and CMemoryException for the narrow one.